Today the menu reward buttons hand out their rewards for free. Unlocking a level with coins works even when the player has too few coins. The ad buttons for level unlock, player unlock and coins give the reward without any ad being watched. The level-unlock button should charge 200 coins and show the out-of-coins screen when the player has fewer. Each ad button should give its reward only after a rewarded ad has actually been watched.

Right now the menu scene wires btn_UnlockLevelCoins straight to RewardManager.CurrencyBasedUnlockLevel, and btn_UnlockLevelAd to AdBasedUnlockLevel. Nothing checks the coin balance, and nothing waits for an ad. In MenuManager I want one method that checks UserPrefs.totalCoins >= 200. If that holds, it calls CurrencyBasedUnlockLevel. Otherwise it changes GameManager to OUTOFCOINS with the button-click sound. I also want a second method that passes AdBasedUnlockLevel as a callback to a new AdsManager.ShowRewardedAd. That method forwards to AdNetwork only when a rewarded ad is ready. The reward then rides on the network's "watched" callback instead of firing immediately. The player-selection buttons get the same treatment inside PlayerSelectionMenu. I'd rather keep the checks out of RewardManager so the reward functions stay plain grants.

Tests should pin down the failure path. With zero coins, the coins button should lead to OUTOFCOINS. With no ad ready, pressing the ad buttons should leave coins, unlocked levels and the player unlock untouched. The existing reward test now has to set AdNetwork.rewardedAdReady explicitly.